When an operator's requirement is "User Choice" (req 6) and no choice screen is offered, scanning their badge shows the foot-and-wrist test, but the result is not treated as a graded foot-and-wrist test. The test shown should be the test graded: a passing foot-and-wrist reading should produce a transaction for that operator marked as an overall pass, just like an operator with a fixed requirement.

Today, after the ID is set, `req` is taken from `op.ereqchoice` when `op.ereq` is "7" or "6". With no choice screen, `ereqchoice` stays empty, so `req` is "". The test-type mapping sends anything other than "2" or "1" to `testTypes.footAndWrist`, so the screen is right. But `req` itself is still "", and ccTX later grades from the recorded choice, so it probably has nothing to grade against and the overall result is never Pass. The fix I want is to treat a choice that was never made as "3", the value the test maps to foot-and-wrist, and to write it into `op.ereqchoice` so that both the screen and ccTX see one explicit value. Patching only the local `req` would leave ccTX reading the empty field. The default goes before `req` is computed and only fills an empty value, so a real choice is never overwritten. For other requirement types the field is set but unused by this line. Whether anything else treats an empty choice as "not yet asked" still needs a look.

In the existing sync test I will add operator 1002 with id2 4502 and req "6". After scanning 4502 the test should assert that `ucTestFootWrist` is shown, send a result where both wrists and feet pass, and check that the last transaction file contains `id1=1002,id2=4502` and `overall=Pass`.